When a link's target page is changed after the link is created, deleting the new target leaves the link behind, while deleting the original target removes it. A link should follow whichever page it currently points to. That way, deleting the current target removes the link, and renaming it stays reflected in the link.

The TargetPage setter currently stores the new page, updates _targetPageID and raises "TargetPage" and "URL". It never touches the event subscriptions. Whatever handlers were attached to the first target, probably in the constructor, stay on that old page. So _targetPage_OnObjectDeleted fires only when the original page is deleted, and _targetPage_PropertyChanged only when that page changes. The doc comment even admits this. The fix is to detach both handlers from the old page before assigning, then attach them to the new one, and to rewrite the comment to match.

One edge case: the setter now dereferences the old _targetPage, so I need to check that it is never null when the setter runs. If any path can assign while it is null, a guard is needed. Assigning the same page again is harmless, because the handlers are removed and then re-added. The test should build a link with one page, retarget it to another, delete the new target, and assert that the link is gone from the page's WebElements.